The test runners set, clear and restore the ComPlus_Version environment variable through an unqualified SetEnvironmentVariable helper. The value is read with the framework's Environment API but written through that separate helper. All runners, this one and the coverage ones, should read and write the variable through the framework's API. That way the out-of-process child gets the intended runtime version and the parent's previous value is reliably put back.

Right now Run saves the old value with Environment.GetEnvironmentVariable, then sets ComPlus_Version to RuntimeEnvironment.GetSystemVersion() before starting the out-of-process run. In the finally block it writes the saved value back. OutOfProc.Run, inside the child, sets the variable to null. All three writes go through an unqualified SetEnvironmentVariable, which is probably a private native import or helper; I still need to confirm what it is. Reading through one API and writing through another is the kind of mismatch I'd rather not keep. The framework already offers Environment.SetEnvironmentVariable, so I'll call that directly instead of keeping or rewriting the local wrapper. The coverage runners make the same calls in their OutOfProc.Run, and those need the same switch so every runner behaves the same.

Passing null matters. When there was no previous value, the finally block passes null, and in the child null is passed on purpose. The managed call removes the variable for a null value, which is what both places want. Once nothing else uses the old helper, I'll check whether it can go. A test should check three things: ComPlus_Version is back to its earlier value after Run, including when it was unset; the child starts with it cleared; and the restore still happens when the run throws.